On the hero star map, lighting the first star works: it takes its 10 gold, lights the star and names 10102 as the next one. Lighting that second star does not yet finish properly. The light should travel from the first star to the next along the view's curve, the second star should end up lit at 10 more gold, and the star map buttons should respond again. Players need to keep progressing past one star.

Today the test enters the main city, opens the hero list, picks a hero, opens the star map and fast-lights once. It then checks that the selected hero's starid becomes 10101, that nGold drops by exactly 10, and that GetNextStarId returns 10102. That is where it stops, and the comment says the next star "waits for its light". So the step from one lit star to the next is not covered, and probably not finished either. The light has to move along the curve the star map view draws between stars, and the button lock has to be released once the move ends. The fix for that belongs in the star map code in other files, and I still need to check exactly where the lock is set and cleared.

I'm extending the existing test rather than adding a new one, because the second light depends on the state the first one leaves behind. The test needs at least 20 coin up front. After the second FastLightTrue click it should wait, with a longer 900 timeout for the animation, until starid is 10102 and ButtonAgent.enable_press is true again. Then it should check that gold is down by 20 in total. Checking the button state is what catches a lock that is never released. The close-button sequence at the end stays as it is.